When several graphs are shown and their series hold different numbers of rows, the data chart view misbehaves. If one graph's series is shorter than the requested window, the shifted window carries over to every graph after it, so later graphs show the wrong slice. Moving the mouse or selecting a point uses the first chart's sample index for all charts, which fails on any chart with fewer points. The tracker position also appears offset from the cursor. Each graph should show its own correct window, and hovering or selecting should update only the charts that have that point.

In the loop over dataGraphConfigs, each visible graph takes its filteredData and checks whether filteredData.Count is less than startIndex + showNum. If so, it moves startIndex back to filteredData.Count - showNum, or to 0 when that would be negative. The comment there says the shifted startIndex stays in effect for the graphs that follow. That is the bug. Once a short series pulls startIndex back, every later graph starts from the reduced value even if it holds enough rows for the original window. I want each graph to start from the caller's startIndex and apply the shift only to itself.

The fix is to save the incoming startIndex in a local before the loop and reset startIndex to it within each visible graph's handling, just before the length check. I could instead compute a per-graph start in a new local and pass that along, but startIndex is probably used further down in the loop body for slicing and the endIndex count. Restoring it keeps that code as it is and limits the change to one assignment. The comment needs updating to say the shift applies to this graph only.

The mouse handlers have two problems. First, they convert the position from e.GetPosition(this) using curveControl1.TranslatePoint. But that point is in the coordinate space of this, not of curveControl1. Translating it as though it were relative to the curve control adds the control's own offset, and that is probably the misplaced tracker. The source of the translation should be this, which matches the space GetPosition returned. The same conversion sits in the move handler and in the click or selection handler, so both need the change.

Second, the index from GetNearestPoint on the first chart's Series[0] is used for every CurveControl in gridGraph.Children. The existing comment assumes all charts hold as many points as the first. Now that series can be shorter, Points[(int)result.Index] can go out of range. In each loop I will skip a chart when the index is at or beyond that chart's LineSeries point count. The same applies to the loop keyed on SelectIndex, which runs when the selection is reapplied.

Skipping is better than clamping to the last point. A clamped value would show a timestamp and readings that do not belong to the selected moment. A skipped chart just keeps its previous labels.

One edge case: lblTitle is set inside the loop from whichever chart is processed last. With skipping, it comes from the last chart that has the index, which is still a valid timestamp. If the first chart itself is shorter than others, later charts only ever show indices within its range. That is acceptable, but worth noting.

Tests should cover several cases. With two graphs where the first series is shorter than startIndex + showNum, the second graph should still begin at the original startIndex. A hover whose index exceeds a shorter chart's count should not throw and should leave that chart's labels untouched. The tracker's X should line up with the cursor once the translation source is corrected.